Several comments in this form's code start with bare tracker numbers such as 299088, 299132 and 284412. In a related file, one comment ends with a ticket reference (IN-4255). Those numbers mean nothing to anyone reading the source now, and they clutter explanations that already stand on their own. Separately, the row-ordering code gives its parsed row number a vague name. I want the comments to read as plain explanations without tracker references, and the local variable to say what it holds. Behaviour must not change.

Right now the comments in this file work, but some begin with a numeric prefix: above the StandardsAverageDlg creation, inside the measurement-condition mismatch check against colorCompareList1, and above the copy of m_origColorBook.ColorFieldSetArray into m_bookFieldSetArray. Each of those comments already explains the reasoning in full: "Add" instead of "Average", why the condition can't be reset once samples exist, and why the fieldsets are copied. So the numbers add nothing for a reader. I'll strip only the prefix and keep the wording as it is. Rewriting the comments is tempting, but it would widen the edit for no benefit. The same cleanup applies to the anilox lut comment in the other file, where the IN-4255 suffix goes.

In the loop that builds orderedList, int.TryParse writes into a local named num, and that value becomes the second item of each Tuple<int, int>. The name rowNumber says what it is: the number read from column 0 of inkGridView. I'll rename only the out variable and its one use. The surrounding comment already records the edge case, where text that doesn't parse becomes 0 and that row sorts first. The rename doesn't affect this, because TryParse still sets the out value to 0 on failure.

Nothing else in this file should need to change, since the variable is declared inline and scoped to that loop iteration. I'll still check for other bare tracker prefixes elsewhere in the project, so the cleanup is consistent. No new test is really needed. If one exists for the sort, it should still show unparsable rows ordered first and visible rows ordered by their numeric value.